A cam segment whose pattern is filled in by `MotionFacade.SetParameterAndPattern` can still fail `ValidatePattern`. This happens for dwell-to-dwell with law 0 and for velocity/motion and motion/velocity with law 7. A generated pattern should always pass validation, so users are not told their own setup is invalid.

The validator's pin rules for these pairs disagree with what the pattern setter writes. For law 0 the validator demands a YEnd pin of 2. A dwell keeps the end at the start, though, so the YEnd pin it gets is probably 1. For velocity-to-motion the validator wants AStart 2 and AEnd 1, and for motion-to-velocity it wants AStart 1 and AEnd 2. Those look swapped, since the velocity side should carry acceleration pin 1 and the motion side pin 2. I will fix the validator and leave the setter as it is. The setter's output is the physically sensible pattern, and changing it could disturb callers that already depend on it. Law 7 in the dwell branch keeps YEnd 2, and C and Lambda stay 0 for both laws.

The test should run the setter and then the validator on the three exact cases: border ids dwell 0, velocity 1 and motion 3, with laws 0/7/7. That pins the two together and would catch this drift if it happened again. Other border pairs probably need the same round-trip check later.